The upload/download round-trip test only ever sends a short text file. That cannot catch a transfer that corrupts binary data or mishandles bytes outside plain text. The test should move real binary content through the server and confirm it arrives unchanged.

Today FileTransfer_UploadThenDownloadTheSameBytes writes "transfer.txt" through TempFile. Its content is a short string plus a Guid, uploaded in 4096-byte chunks. Text like that never exercises arbitrary byte values. If the client or server treated the payload as a string somewhere, the test would still pass. Despite the earlier assertion that progress.Count is more than 1, the file, a short string plus a Guid, does not run past one 4096-byte chunk.

I'll build the file directly in DataFolder as "transfer.bin". Its content is a fresh Guid's raw bytes followed by the served "ad-sneakers.png" bytes from ServedFile. The Guid prefix keeps each run's upload unique, and the image bytes give a realistic binary body that probably spans several chunks. The expected server name suffix becomes "_transfer.bin". The length check against FileInfo and the progress assertions stay the same. The download half should still compare the returned bytes exactly with the local file.